Four native memory helpers on Module1 (delete, @new, DeleteArray and NewArray) are declared extern but are not bound to any native library. Any code path that allocates or frees through them fails when the helper is reached, and that includes CreateNetExcel and CreateNetWord. These helpers need to resolve to real C runtime allocation routines, and @new must still return null when an allocation fails.

Right now delete, @new, DeleteArray and NewArray carry MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity, but none of them has a DllImport. WideCharToMultiByte, a little further down, has one and points at kernel32. An extern method with no DllImport gives the runtime nothing to bind to, so it fails as soon as it is called. I plan to add DllImport("msvcrt.dll") to each of the four and leave the other attributes as they are. The same class is also gaining dongle SDK imports in a separate file, and each of those declares its own DllImport, so they have no bearing on these four.

I considered moving the helpers to Marshal.AllocHGlobal and Marshal.FreeHGlobal, but AllocHGlobal throws when it runs out of memory, and the doc comment on @new says CreateNetExcel and CreateNetWord expect a null result on failure. A CRT binding keeps that behaviour.

Two details still need checking. First, with no EntryPoint given, the lookup uses the method's own name, so I have to confirm that msvcrt exports symbols with these exact names. If it does not, I need to set EntryPoint explicitly. Second, the default calling convention may not match the CRT's cdecl on x86, so that needs a look as well.

Memory from @new has to be released with delete, and memory from NewArray with DeleteArray, so that each block goes back to the heap that allocated it. A test should call @new and then delete, and NewArray and then DeleteArray, and confirm that both pairs run without an exception. It should also cover the null-on-failure path that CreateNetExcel and CreateNetWord depend on.